The exam paper admin list offers no way to filter papers. Admins want to type a keyword, click search, and see only the papers whose titles match, so that a long list stays manageable. An end-to-end test should confirm the filtering works.

The admin exam paper page has a keyword box, tboxKeyword, and a search button, btnSearch, but the search does nothing useful yet. In the code-behind, LoadPaperList already accepts a keyword, so the smallest fix is a btnSearch_Click handler that passes tboxKeyword.Text to it. That reuses the existing query path instead of adding a separate search. I still need to check that the markup wires the button's click event to this handler. I should also confirm what LoadPaperList does with an empty keyword, which is probably to list every paper.

The end-to-end test already adds a paper titled "t19期中考试". Right after that, I can load Admin/Admin_ExamPaper.aspx and post back with the keyword "期中" and the search button. The test should assert that the new paper appears and that the title "入职考试" does not. The negative check is what proves filtering happens, since without it a page listing every paper would also pass.